In the "Все каналы" view, "добавить в напоминания" stays enabled on rows that are not shows, such as a channel-name line. Also, after the row's context menu opens, moving the mouse over the list brings the hint back, which takes focus and closes the menu. Only show rows should be addable, and the menu should stay open.

In contextMenuStrip1_Opening, HINT is only made invisible. The hint keeps the text of the row it last described, so the next listBox1_MouseMove probably sees that text and shows the hint again. The hint then takes focus and the menu closes. Clearing HINT.label1.Text when the menu opens should stop that, though I still need to confirm that the mouse-move handler checks the text. Hiding the hint again on some later event would only race with the mouse. The enable check is also too loose. It blocks only an empty row or one that starts with a space, so a channel-name row like "Первый канал" passes.

In the all-channels view I will enable the item only when the row is at least three characters long and has a colon as its third character, which is what an "HH:MM" time gives. The length test covers the empty row, and a leading space still fails. Tests should cover two cases. In the all-channels view, a channel row leaves the item disabled, while a show row enables it and adding it writes the expected reminder lines. Opening the menu on a row with "[Подробно...]" and then moving the mouse should leave the hint hidden.